The parameter listing code in the IPTE monitor wraps every radio button's Checked value in Convert.ToBoolean before testing it. That value is already a boolean, so the wrapping adds nothing except noise. It also suggests the value might be something else, which can mislead anyone maintaining these long, repetitive table-building methods. I'd like the TIPO, tLI and protocol rows, and the same pattern in the sibling listing files, to read the radio state directly. Every table must produce exactly the same rows and values as it does today.

Each listing method in this file builds a DataTable row by row from the form's controls. For the potentiometric crown startup type, it checks rdbTipoLeituraPInicial and then rdbTipoLeituraPResistivo, setting _sTIPO to "D0" or "D1". A detailed variant sets _sTipoLeitura to translated text from mTR("PosicaoInicial") or mTR("PassoResistivo") instead. For the communication protocol, it chooses "DNP3.0" when rdbProtocoloDNP is checked and "MODBUS" otherwise. Every one of these checks goes through Convert.ToBoolean on the Checked property.

Checked is already a bool. That much is clear because RadioButton.Checked is declared as a bool in Windows Forms. Convert.ToBoolean(bool) just returns its argument, so the call is pure redundancy. It is not a defence against null or an alternative type. The cost is readability: in methods this repetitive, the extra wrapping hides the comparisons that actually matter. It also hints that Checked might be a string or nullable, which could send a reader looking for problems that do not exist.

The fix is to read Checked directly wherever the pattern appears: the two TIPO blocks, the tLI block, and the PROT and PrO rows in this file. The same idiom shows up in several sibling files that build similar tables. The TIPO, PrIM, PROT, PrO and PrOt rows there use exactly the same construct, so I'll treat them together and keep the codebase consistent. Some places put the condition in parentheses before the ternary. I'll keep those parentheses where they exist; they are harmless and removing them isn't the point. I'm deliberately not reorganising the sequential if-chains into else-if or switch forms, even though the code invites it. That would be a separate change with its own semantics to verify, and this one should stay a mechanical simplification.

The edge cases all carry over unchanged because the truth value is identical. If neither startup radio button is checked, _sTIPO and _sTipoLeitura stay at their initial empty string. If both were somehow checked, the second assignment runs last and wins, as it does now. The protocol rows still report MODBUS for any state where the DNP button is unchecked, including neither button being checked. I'm not changing any of that here, only how the condition is expressed. In the sibling listing that reuses a shared Valor or sValor variable, the text left over from the previous row still carries through when neither radio is checked. That behaviour belongs to those methods, not to this cleanup.

Beyond the files I'm touching, I should search the project for any remaining Convert.ToBoolean calls on Checked, since further listing files probably share this code. I should also confirm none of them depends on the call for a non-boolean source, such as a CheckState or a value read from a grid cell. Those would need to stay as they are.

A test should pin down that the generated tables are unchanged. For each listing method, it should cover initial-position checked, resistive-step checked, and neither checked, and assert the TIPO or tLI cell is "D0", "D1", the matching translated text, or empty. It should also toggle the DNP radio and assert the protocol cell reads "DNP3.0" or "MODBUS". The row IDs and keys should stay the same as before.